In the startup item row of the Cylelix UI pages, the local variable that holds the publisher-and-location line is named `meta2`. The name implies a first "meta" value that does not exist in this drawing code, which makes the paint routine harder to read. Rename it to say plainly what it holds. What the row draws must stay exactly the same.

The row's paint code draws three text lines. The first is the display name, in `Theme.Fore` or `Theme.Dim` depending on `_item.Enabled`. The second is the publisher, then " · ", then `_item.Location`, and the publisher and separator are left out when `_item.Publisher` is null or empty. The third is the command, shortened with `PathEllipsis`. The second line's string goes into a local called `meta2`. Nothing in this block is called `meta` or `meta1`, so the "2" suggests a sibling value that isn't there. I'm renaming it to `meta`. I'm not inlining the expression into the `Theme.Text` call, because that call is already long and the comment above the variable explains the conditional separator.

This is a pure rename. The expression, font, colour, rectangle and flags all stay the same, so the rendered output should not change. The only thing to check is that `meta` doesn't clash with another local or field in the same method. A quick build confirms that. There's no behaviour to test. Any existing rendering check of rows with and without a publisher would still apply unchanged.